In the Automat scheduled-task form, choosing "tygodni" or "miesięcy" as the time unit saves the wrong repetition interval. A weekly task repeats daily, and a monthly task repeats hourly. Saved tasks should repeat every week and every month (a month taken as 30 days).

The switch that turns the chosen unit into timeSpanTaskHandling is wrong in two places. For "tygodni" it calls TimeSpan.FromDays(timeVal), which gives days, not weeks. For "miesięcy" it calls TimeSpan.FromHours(timeVal), which gives hours. Both look like copy slips from neighbouring cases. The fix is to multiply: weeks as FromDays(timeVal * 7), and months as FromDays(timeVal * 30). A real calendar month would need a monthly trigger type, which the task XML probably doesn't take through this repetition path, so I'll add a comment saying a month is taken as 30 days. The fall-through for other units stays as it is.

The form test should save one task per unit and read the generated "*_<name>.xml". With the default value it should find Triggers/DailyTrigger/Repetition/Interval equal to "P7D" for weeks and "P30D" for months. That pins the serialized duration, not just the TimeSpan.